The "Comparison Groups" menu on the WMT graph's menu strip is backed by a field called awefToolStripMenuItem2. That name says nothing about what the item is, and it sits among clearly named siblings such as menuWmtGraph_PageSetup and menuWmtGraph_SelectGroups. Please give it a meaningful name that follows the menu's existing naming pattern. The menu's text, size and behaviour must not change.

Today the WMT graph menu strip adds the "Comparison &Groups" item through the field awefToolStripMenuItem2. That item's only child is menuWmtGraph_SelectGroups, and its Name property is the same unclear string. The item's child, like menuWmtGraph_PageSetup, uses a menuWmtGraph_ prefix, so I'll rename it to menuWmtGraph_Groups, matching its label and its child. I'd rather rename the field than keep it and only tidy its Name property, because the designer ties the field, the Name string and the comments together. Keeping them identical stops the designer from drifting. The Size of 125 by 20 and the Text stay exactly as they are. The item stays in the same position, between fileToolStripMenuItem and wmtGraphToolStripMenuItem, so nothing changes at runtime.

The field is declared and created in the other designer part, so the declaration and the constructor line have to change there too. The layout comment header also needs the new name. Other code, such as handlers or code that toggles visibility, may refer to awefToolStripMenuItem2, and I still need to search for that. A build is the real test, since any missed reference fails to compile. A check that the menu strip still shows "Comparison Groups", with Select Groups under it, confirms the behaviour is unchanged.